The print task's private helper has an unclear name, PerformTask2, and a variable called dummyStr. The name says nothing about what the method does. The variable looks throwaway, but it actually holds the provider's error message, which becomes the exception text when a document fails to load. Anyone reading or debugging the printing path is misled by both. Behaviour should stay exactly the same. Only readability should improve, so maintainers can follow the flow and the error handling.

Right now the public entry point checks installation status and then calls PerformTask2. Its return value is derived from taskData.ProcessStatus, so NoMatch also gives false. PerformTask2 resolves the current PDF path and asks PDFDataProvider.Instance.GetDocument for the document, with an out string named dummyStr. If the document comes back null, it throws ProcessTaskStrings.ErrorGettingPdfDoc when that string is empty, and otherwise throws the string itself. After that it builds a PdfPrintDocument. So dummyStr is not a dummy at all: it is the provider's error message and it decides which exception text surfaces. The method name "2" hints that an earlier variant existed, but it conveys nothing.

I'll rename the method to PrintFile, since that is what it does, and rename dummyStr to errorMsg. I'll also update the comment at the call site that names the method, so it doesn't go stale. The method is private static, so renaming it should probably only affect this class, but I'll search the project to confirm there are no other references or reflection-based lookups. No logic changes: the null check, the IsNullOrEmpty branch and the exception messages stay identical. No new tests are strictly needed. Existing tests that load an invalid document should still see the provider message or ErrorGettingPdfDoc.